The central body part of a creature's body plan is spelled three ways: Torso in this file, Pelvis in one sibling and Body in others. The project no longer builds cleanly, and trunk-specific behaviour is at risk of silently missing a part. All code should refer to the one trunk member of `SwingBodyPlan.Part` by a single agreed name. Trunk parts should keep behaving exactly as before: welding the root piece when cut, the front entry-wound flag, down-facing frames, and the smaller core radius.

This file tests `plan.Parts[k] == SwingBodyPlan.Part.Torso` in four places. When a part is cut and pieces may not keep breaking, a trunk cut also welds `_piece[0]`, the piece holding the root, if it differs from `_piece[k]`. In the wound loop, a trunk part at `plan.front` that is not an exit gets a negative radius, which flags an entry wound to the shader. In the frame builder, trunk and head parts take `body * Vector3.down` as their facing. In the figure build, a trunk part's inner "heart" piece uses a radius factor of 0.2 instead of `HoldsBy`. All four mean the main body segment.

The cause is naming drift. Sibling code names the same member `Pelvis` in one place and `Body` in several others, and the enum can only hold one of these. I am settling on `Trunk`. It reads naturally next to the existing `s.trunk` flag and the "trunked body" wording elsewhere. It also avoids suggesting only the hips (Pelvis) or the whole creature (Body). I could add aliases to the enum, but duplicate enum values make switch statements and equality reasoning murky. A single name is cleaner, so every use moves to it.

Here this is a pure rename, and the conditions around it stay as they are. The weld still requires `!SwingBreakable.KeepsBreaking` and a distinct root piece. The wound flag still requires `h.k == plan.front` and `!h.exit`. Elsewhere, the pelvis-based up-vector check and the random-jerk exclusion become trunk checks. I should confirm those are meant to cover the same part, which I think is likely, since the comments describe the same body segment. The enum declaration itself and any other files still using the old names need the same update. A stray `Torso`, `Pelvis` or `Body` reference would fail to compile, which is the useful safety net.

For testing, the build passing is the first check. Beyond that, a test should check several behaviours for a plan whose front part is the trunk. A non-exit hit there yields a negative shader radius. The trunk's frame faces body-down. A trunk cut with breaking disabled welds the root piece. Its heart piece uses the 0.2 factor.